The test helpers that simulate mouse input on a DataGridView repeat the same reflection code. Both the left-click helper for grid cells and the right-click helper for row headers build their own MouseEventArgs and invoke the grid's protected OnMouseDown and OnMouseUp in a loop. Any change to how a press is simulated has to be made twice, and the copies can drift apart. I want a single place that simulates pressing and releasing a given mouse button at a given grid position. Both helpers should use it, and test behaviour should stay exactly as it is.

Right now `Click` computes the centre of a cell from `GetCellDisplayRectangle` and builds a left-button `MouseEventArgs` there. It then looks up the non-public instance methods `OnMouseDown` and `OnMouseUp` on `DataGridView` by reflection and invokes each with the same event. `RowHeaderMenu` does the same thing with the right button. Its point is the middle of the row header: x is `RowHeadersWidth / 2` and y is the vertical centre of `GetRowDisplayRectangle`. After that it fires `OnItemClicked` on the context menu strip. The two blocks differ only in the button and the coordinates.

I'll pull out a private static helper that takes the grid, a `MouseButtons` value and x, y coordinates. It will build the event with a click count of 1 and a delta of 0 and run the down/up pair. `Click` keeps its signature and its cell-centre calculation and just hands off to the helper. `RowHeaderMenu` does the same and keeps its context-menu step afterwards. I choose raw coordinates over a cell-based helper because the row-header press is not aimed at a cell. A position-level primitive covers both callers, and any future helper that needs a different button or point can use it too. Existing call sites still go through `Click` and `RowHeaderMenu` with unchanged signatures, so none of them needs editing.

Nothing should change in behaviour. The same event values reach the same protected methods in the same order, and one event instance is still shared between down and up, as it is now. Verification is simply that the existing tests that click cells and use the row-header menu still pass. No new test is needed, because the refactor adds no new behaviour to pin down.